Much of the converter, and the tests that drive it, refers to things by opaque names like `AppCore.Copyright_LorriVik_g216`, `_g160.Copyright_LorriVik_g161`, `_g600` or `Copyright_LorriVik_g1206._g1229`. Nobody can tell from these names that one is the cancel flag, one is the line being converted, and one records a conversion note. That makes the tests hard to read and the code hard to maintain. I want every such name to say what it is or does, with conversion behaviour left exactly as it is.

Today a folder-conversion test cancels a run by setting `AppCore.Copyright_LorriVik_g216` to true once the status "Third pass" arrives, and clears it in a `finally` block. The final pass reads the same flag on each line and returns "" when it is set. The note test sets `_g160.Copyright_LorriVik_g161` to the current line and adds every value of the `_g600` enum through `Copyright_LorriVik_g1206._g1229`. It writes them out with `_g1222`, then checks that there is one output line per enum value matching `#TODO TASK` or `#WARNING`. The main-function test toggles `Options._g2339.Copyright_LorriVik_g2341`. None of these names says what the member does, and the same holds in the final pass, field analysis and method-header code. There, calls such as `_g1497._g1542` and `_g662._g580` hide the fact that they are whole-word replacement and the `static` keyword.

I will rename in place and not add readable wrappers or aliases over the old members. Wrappers would leave two names for each thing, and the unclear one would stay reachable. Each name comes from what the member is used for: cancel request, current line, note add/clear/write, main-function generation, and keyword constants. This is a rename only, so method signatures, argument order and enum values such as `Strictfp` stay as they are. Every call site has to change together or the build breaks. I still need to check for anything that looks up these members by their string names.

No test needs new assertions, because behaviour must not change. The existing tests should still pass with only their references updated. Cancelling after "Third pass" must leave that as the last status. Adding every note must produce exactly one line per enum value, each matching the `#TODO TASK|WARNING` pattern. Turning main-function generation on must still produce `contoso_arrays.py`.